Document headers in a foreign currency come out with the wrong amounts. The net, gross and VAT values in the document's currency come out far too large instead of matching the złoty amounts converted at the document's rate. For a euro invoice at a rate of 4, the euro totals should be a quarter of the złoty totals. Also, when loading a header fails, the caller silently gets a half-filled object. The failure should reach the caller instead.

When Waluta is not "PLN", the header loader takes WartoscNettoPLN, WartoscBruttoPLN and WartoscVATPLN and multiplies each by WalutaKurs. WalutaKurs is the rate in złoty per unit of foreign currency. Converting złoty to the document currency therefore needs a division, and multiplying inflates the figures by the square of the rate. I'll switch all three to division. The PLN branch is separate and I won't touch it. A zero rate would now throw on division. The catch then logs it with the lastOp marker, so that case still shows up in the log.

The catch around the whole load currently only logs and returns, so callers work with a partly populated header. I'll keep the log line but rethrow with a bare throw, which keeps the stack. The position, contractor and product loaders get the same treatment. Any caller that relied on getting a half-filled header probably needs a look. The test should insert an EUR document at rate 4 with net 400, VAT 92 and gross 492, and check that the foreign-currency values are those divided by 4. A further check that a header which fails to load throws would pin down the rethrow.